The tag-building code in the view models still refers to Edition and ShortTitle in the old Core.Models namespace, and to an application-local CEAAffiliation enum for the AES value. Those types now live in, or are replaced by, the Domain models and the MIDS/JTRS affiliation enum, so this code no longer lines up with the rest of the project. Point StructTransfer and the related edition handling at the Domain model types and the shared MIDS/JTRS CEA affiliation value. Tags must keep coming out byte-for-byte as before, with AES as the CEA affiliation.

StructTransfer builds a MidsJtrsTag for a given edition, segment and key-select value. It takes a Core.Models.Edition, and for the AES branches it sets CEAAffiliation from (int)CEAAffiliation.AES. That value appears in four or five places: the TEK-style case with the WII and CVLL overrides, the traffic protection/EKEK case, the KEY-EFEK cases, and their counterparts further down. The callers and the group duplication logic all pass editions around as Core.Models.Edition as well.

The edition and short-title models are moving to the Domain.Models namespace, next to Domain.Models.Segment, which StructTransfer already takes. The code that feeds it has to move too. MissionGroupViewModel's edition collections and NextEditionOrNull get rebuilt as ObservableCollection<Domain.Models.Edition>, and the using aliases for Edition and ShortTitle switch to Domain. If this signature kept Core.Models.Edition, callers holding Domain editions would stop compiling, so I change the parameter type in place. I don't want to add a conversion shim, because that would keep two edition types alive for no benefit.

For the affiliation I use MidsJTRSCAffEnum.enMidsJTRSCEAAffAES in place of the local CEAAffiliation.AES. The name is clunky, but it is probably the shared enum that matches the MIDS/JTRS tag field directly. I could keep the local enum and alias it, but then two definitions of the same wire value could drift apart. What I must check before switching is that enMidsJTRSCEAAffAES has the same integer value as CEAAffiliation.AES. CEAAffiliation is written into the tag as an int, so any difference would silently change the bytes that go out. I'll look at both enum definitions rather than assume they match.

The other fields stay exactly as they are: KeyFunction 17 and 35, the CryptoControlMethod shifts, Classification 10, Compartment 255, and the null-justified WaveFormInstance and KeySlotReferenceId. The WaveFormAffiliation references are still qualified two ways, WaveFormAfil.SDN in some cases and ReceivedKeyProcessorApp.Models.WaveFormAfil.SDN in another. I leave those alone, since this task is only about editions and the CEA affiliation. The early return of an empty array when there is no edition does not change either. I also need to confirm that Domain.Models.Edition exposes the same members StructTransfer reads, so the body compiles without further edits.

Elsewhere, any file that still uses Core.Models.Edition or ShortTitle has to follow. So does SegmentData: one view model now needs an alias to Domain.Models.SegmentData, which suggests that type moved as well. A project-wide search for Core.Models and for CEAAffiliation will show what is left. If nothing references CEAAffiliation afterwards, it can probably be deleted, but I'll confirm that first.

A test should build tags for each key-select branch that sets the CEA affiliation, using fixed dates, segments and overrides, and compare the resulting byte arrays to the output produced before this work. That pins the AES affiliation value and the rest of the layout. Another test should pass a null edition and expect an empty array with MidsJtrsTag unchanged. Duplicating a group should still advance editions (UG1 → UG1A → UG1B → null) using the Domain type, and each of the duplicate's edition lists should be a separate collection.